When an area attack ends or its performer is disposed shortly after starting, the queued sound sequence keeps running. The start clip finishes and the looping attack clip then begins, even though the attack is already over. Stopping or disposing the attack should cancel any pending sound steps so that no stray loop plays afterward.

Today, starting the attack builds a DOTween Sequence in a local variable. That sequence plays _startAttackSound, waits for the clip's length, and then calls StopSound and plays _loopAttackSound looping. The stop path calls Owner.View.StopAttack, StopSound, and plays _endAttackSound. Dispose calls StopSound and clears Owner and Target. Neither path has a handle to the sequence. If either runs during the interval, the pending callback still fires later. It stops whatever is playing, which may be the end sound, and starts the loop with nothing left to stop it.

I'll store the sequence in a _soundSequence field when it is created and call Kill on it, null-safe, before StopSound in both the stop path and Dispose. Killing it early matters, so the pending callback cannot cut off the end sound. Sequences only exist when a start clip is set, so the field may be null, or may point at an already-completed sequence, where Kill should be harmless. A test should end the attack during the start clip's interval and check that the loop clip never plays.